When a model mapper receives an object of the wrong type, the ArgumentException it throws reads "Expected instance of" followed by the type that was passed in, not the type the mapper needs. Several mappers also put the message where the parameter name belongs. The error should name the required type, so mapping failures are easy to diagnose.

In this mapper, the untyped overloads cast `o` to `DbApplicationEntity` or `ApplicationEntity` inside a try block. When the cast fails, the catch builds its message from `o.GetType()`. That reports the type of the argument that was rejected, so the text claims we expected the very thing we refused. Here the constructor arguments are already in the right order: message, then "instance", then the inner exception. Only the type in the message is wrong. I'll use `typeof(DbApplicationEntity)` and `typeof(ApplicationEntity)` in the messages, and leave the cast and the call to the typed overloads unchanged.

Sibling mappers have the same `o.GetType()` mistake. Many also pass "instance" as the message and the formatted text as the parameter name, so they need both fixes. A test should pass an object of the wrong type to each untyped map method. It should check that the message names the expected type, that ParamName is "instance", and that InnerException is the cast failure.